When several end conditions become true in the same physics step, for example the car reaching the finish with an empty tank, the run is completed once for each of them. It should end exactly once, the finish should win, and the reward should be paid once.

Each physics step builds a fresh `stopCheck` map from `LevelManager.CompletionReason` to a predicate and walks all of it. Every entry whose predicate is true runs its completion handling, and the existing comment admits that each one calls CompleteLevel in turn. So a finish and "out of fuel" hitting together complete the level twice. The reported reason can end up being whichever came last, and the payout logic may run more than once. The simplest fix is to `break` out of the loop after the first true check has been handled, so exactly one reason ends the run. I also update the comment to say that.

Guarding against repeat calls inside the level manager would also work, but it moves the fix away from the loop that causes the problem. Stopping here keeps the rule visible where the reasons are evaluated.

The catch is that the winner now depends on enumeration order. A Dictionary does not promise any order, although a freshly built one with no removals enumerates in insertion order in practice. I still need to confirm that the finish entry is listed ahead of the fuel, overturn and destruction entries.

A test should combine a met finish with zero fuel and check two things: the end reason reads "Level complete", and money rises by exactly the score of 100, not by a multiple of it. The existing single-reason cases should still each end the run once.